The installer's EDS registration commands no longer build. They compare against `Result.SUCCESS`, but the CIP parser's `Result` enumeration now spells its success member `Success`. The commands need to follow that spelling so registration of selected files and of whole directories compiles and behaves as before.

This command loads the device list through `EDSManager.LoadDeviceInfoList()` and returns `CmdErr.EDS_ListReadError` if the result is not success. It then calls `Register` for each selected path and returns `CmdErr.EDS_RegistError` at the first failure. Both checks use `SUCCESS`, which the `Mileria.SOLNORIA.Parser.CIP.Result` enumeration no longer has. So this is a rename to follow, not a change in behaviour. I keep the two forms already in the file: the short `Result` for the load, and the fully qualified `Mileria.SOLNORIA.Parser.CIP.Result` for `Register`. Only the member name changes. I leave the unqualified reference as it is because I only want to touch the member name here.

The directory-scanning command has the same two comparisons, so it needs the same edit. I should search the rest of the project for other `Result.SUCCESS` uses against the parser enum. I must not confuse those with `SOLNORIAReturnCode.SUCCESS`, which is a separate uint code that keeps its name. A test should check that a failed list load still returns `EDS_ListReadError`, and that a failing file stops with `EDS_RegistError` while earlier files stay registered.